Typing an invalid regular expression into the event search box (for example an unclosed bracket while still typing) currently makes the message filter throw. An invalid or half-typed pattern should leave every message visible, without errors, until it becomes a valid expression.

The filter method treats `_searchText` as a case-insensitive regular expression and calls `Regex.IsMatch` directly whenever the search text is non-blank and the message text is non-blank. The existing comment even says that an invalid pattern makes `Regex.IsMatch` throw. Users type the pattern one character at a time, so intermediate states like "foo(" or "[a" are invalid. Each one throws out of the filter, which probably breaks the filtering of the whole list.

I'll wrap the match in a small helper, `IsSearchMatch`, that catches `ArgumentException`, which is what `Regex` throws for a malformed pattern, and returns true. The message then passes, so a bad pattern filters nothing out. I'll also update the comment. I considered escaping the text or falling back to plain substring search, but that would change what valid patterns mean. A test should check that an unbalanced pattern returns true for any message and doesn't throw, and that a valid pattern still matches case-insensitively.